The import-format run tests cover only a few shipped formats. EUROEDI, TX2, CDE_CALLEVEL and HLF have no test that installs the format and pushes a real file through it. Each format's install file also has to be shipped by hand inside the test that uses it, which is easy to forget when a format gains one. I want these four formats covered end to end: the file is imported, the EDI rows or SAP document are right, and the file moves to "Imported". Any format that has an install file should get it without each test having to remember.

Today each test calls `Save(pFormat, pType)`. `Save` builds an `ImportDefinition` and runs its install through the connection, answering the ecotax question with Cancel. Installs that need a `Format_<format>.o1umd` file only get it when the test first calls `Files.Ship` itself, as the AFP pick-up test does. The Agena3000 test is a single `Fact` that stores a fixed-width order for the buyer found by EAN and checks the Import_Entete and Import_Ligne rows.

The need is coverage. EUROEDI, TX2, CDE_CALLEVEL and HLF are untested. Adding tests that each ship their own o1umd repeats the AFP pattern and lets a forgotten ship fail in a confusing way. I'd rather make `Save` ship the install file itself. It checks whether `StandInCompany.RepoPath("001_B1EDIFileFormat", "src", "Format_" & pFormat & ".o1umd")` exists and, if so, ships it before `imp.Install()`. The existence check matters because formats without an install file must keep working. With that in place, the AFP test's explicit ship becomes redundant and goes, and the `Save` doc comment should say it ships the file when there is one. HLF is the exception: its file sits under an extra `HLF` subfolder, so the path check misses it, and that test keeps its own `Files.Ship` with the subfolder.

TX2 reads fixed-width orders the same way Agena3000 does. So I'll make the Agena3000 test a `Theory` taking the format and extra setup SQL, renamed to something neutral like `FixedWidthOrderIsStoredInTheEdiDatabase`. Agena3000 gets empty setup. For TX2, the partner's hierarchy is reached through the customer's pallet type, so the setup inserts a `@PMX_PLTY` row and sets `U_PMX_PLTY` and `U_IXVINOR_Grpmt` on OCRD. The extra SQL is appended after the shared EAN and SWeight1 updates. The expected results stay identical for both formats.

EUROEDI is a fixed-width layout with I, E, A and L records. I'll build the string with PadRight so field offsets land where the format reads them. The delivery place is a GLN, matched through OCRD.GlblLocNum. Prices come from the customer's price grid via OITM.U_TARIF. The assertion checks that line price along with order number, customer, item and quantity, expecting "EU001|C100|ART1x2@10".

CDE_CALLEVEL is xCBL with input type DC, the sales quotation. The customer is matched by core name in `U_IXVINOR_B1E_EVLAREN_CN`, and the order becomes an OQUT on service item "VE PREST". The check reads OQUT/QUT1. The order line is quantity 2 at unit price 10, yet the quotation is expected as quantity 1 at 20: one service line priced at the line amount, which is worth pinning.

HLF, input type SM, is a semicolon fuel-card file that becomes a goods issue. The vehicle is an item of group 113 whose FrgnName is the plate, carrying U_OcrCode and U_OcrCode2, and the issue line takes those cost codes. The format parses dates and numbers the way French Windows does. So I'll switch the thread's CurrentCulture to fr-FR around the run and restore it in a Finally, so other tests aren't affected. The expected line is CARBURANT_GO x50 at 1.5 with PL1/SEG and the plate in `U_OPT1_B1E_HL_Immat`: litres ×100 and price ×10000 scaled back down. Every test also asserts the "Imported: …; Error: " run result.